The effect classes use misleading local names. The per-row progress value is called `posOld`, `previewProgress` or `i` depending on the file. In the luma-balanced effect, the two widths that shape the blend curve are called `reverseBalance` and `reverseReverseBalance`, which says nothing about their role. Rename these locals so they describe what they hold and the same concept has the same name across effects. Behaviour must stay exactly the same.

In this effect, `posOld` is not an old position at all. After each row it holds the percentage of rows done, `(int)((y + 1) * 100.0 / height)`, and it goes to `UpdateProgress` only when it is a multiple of 5. The other effects compute the same kind of value under `posOld`, `previewProgress` or a bare `i`. The noise effect maps rows onto 80..100 instead of 0..100, but it is still a progress value. I'll call it `progress` everywhere so a reader sees at once that it is the progress-bar value. Where I touch `pim0w`/`pim0h`, they become `width`/`height` to match the other effects.

The two balance widths need real names. `85.0 + _balance` is the span of low luma over which the blend ramps up from 0 to 1. `85.0 - _balance` is the span at the top, below 255, over which it ramps back down. So `fadeInWidth` and `fadeOutWidth` say what they are, and they read naturally in the `lum < fadeInWidth` and `lum > 255.0 - fadeOutWidth` tests. The existing comment already explains the ±85 limit and why no division by zero happens, so it stays as it is.

This is purely a renaming. No arithmetic, comparison or call order changes. The risk is a missed occurrence or a name that shadows something. I'll check each renamed name is free in its method before replacing it. A test should pin the output to be identical: the same pixels for a fixed `Seed` and balance, including the luma 40/128/220 factors the comment gives for a balance of 0. It should also pin the same sequence of `UpdateProgress` calls as before.